When a table is imported from a chosen file, the new root folder is built by appending a hard-coded backslash to the file's directory. That folder also becomes the dialog's next start folder. The separator should follow the platform's own path convention, so the root folder stays valid wherever the tool runs, as other path-building code in the project is also moving to.

Right now the import handler takes Path.GetDirectoryName(dlg.FileName) and appends "\\". It assigns the result to tabParams.gl_params.rootFolder inside the DKZImport constructor call, then hands it on. On Windows that works. Anywhere the separator is not a backslash, the stored root ends in a character that is not a separator. Later code that probably concatenates file names onto rootFolder then gets wrong paths. I keep the contract that the root ends with a trailing separator, because the comment says so and callers probably depend on it. So I append Path.DirectorySeparatorChar rather than rewriting the code around Path.Combine.

The assignment stays inline, and the later loadTable call that picks SBYT for tab 1 stays as it is. Other places that build folders with literal backslashes, such as the export folder next to the config file, are being moved to Path.Combine plus the separator. Any others still need a look. A test should check that after an import, rootFolder equals the chosen file's directory followed by exactly one platform separator.